When all clone creations are cancelled, clones still waiting in the queue are simply forgotten. Their tasks never complete, so anything awaiting a queued clone hangs indefinitely. Clones that were already running and get cancelled also skip the follow-up queue bookkeeping that normally runs when a clone finishes. Every clone task should reach a final state when cancelled, whether it was queued or running, and anyone waiting on it should see it end as cancelled rather than wait forever.

Each clone gets a `CancellationTokenSource`. Its cloning task is created with only `TaskCreationOptions.LongRunning`, so the task knows nothing about the token. The only link is through `reader.MergeTo`, which receives the token. The completion continuation is registered with that same token, so once a clone is cancelled the continuation never runs. `CancelCreatingOfAllClones` copies the in-progress contexts and clears both lists, but it drops the queued contexts without touching them. A queued task was never started and nothing else will finish it, so awaiters of `context`'s task hang.

I'll pass the clone's token to the task when it is created. A task that has not started then moves to Canceled as soon as its token is cancelled. In `CancelCreatingOfAllClones` I'll copy the queued contexts along with the started ones, inside the lock, and cancel their tokens after the lock is released. That ends them without starting them. For a running clone, an `OperationCanceledException` from `MergeTo` carrying the task's own token should now end the task as cancelled rather than faulted, so the comment there needs updating.

I'll also drop the token from `ContinueWith`, so the bookkeeping runs however the clone ends. That matters because a cancelled task may now complete without ever running. It still needs a check that the body behaves after cancel-all, when the lists are already empty, and that it does not promote a queued item that is being cancelled. The code that starts queued tasks also needs a look, because `Start` on a task that has already been cancelled throws.

A test should queue clones beyond `_maxConcurrentClones`, call `CancelCreatingOfAllClones`, and assert that every clone task, queued or running, completes as cancelled within a timeout.